The private struct that carries state through the worksheet scan in WorksheetRangeReader has a vague, numbered name, ReadState2. It gives no hint that it belongs to the scanning pass. Rename it so it says what it holds, with no change in behaviour.

Scan builds a struct named ReadState2. It holds the owner reader, the current column and row, and running bounds such as minColumn, which starts at -1. Scan then passes it by ref into ScanCell, which reads the "r" attribute and updates state.column through GetColumnNumber. The "2" suffix suggests a second version of some read state rather than saying what the struct does. Next to similar names like CellRange2 and CellKind.Number2, that makes the scanning code harder to follow. The struct only serves the scan pass, so ScanState describes it. Because the type is private, changing its name cannot affect callers outside this class.

The change is a pure rename. The struct declaration, the object creation in Scan and the parameter type of ScanCell all change together. Its fields and the StructLayout(LayoutKind.Auto) attribute stay as they are. Since WorksheetRangeReader is a partial class, I still need to search its other parts for any use of ReadState2 so the build doesn't break. No new test is needed. The existing range-reading tests should pass unchanged.